DefenderController declares an `l_dist` local in two force-deflection loops that is assigned in the radius check but never read. This produces unused-variable compiler warnings and clutter. Clean these up so warnings go away without changing deflection behaviour.

In both force-object loops of DefenderController, once `l_dot >= 0f`, the code declares `float l_dist = 0` and then assigns the result of `Vector3.Distance(m_forceObjects[i].GetPosition(), m_tForcePosition.position)` into it inside the `<= m_radius` condition. Nothing reads `l_dist` afterwards, so it is a dead store that only triggers an assigned-but-never-used warning. I'll drop the declaration and compare the distance directly against `m_radius`. I could keep the variable and actually use it, but nothing in these branches needs the distance, so inlining is simpler. It is the same tidy-up I'm applying elsewhere, such as single-use temporaries in VaderController and LightningController.

Behaviour must not change. The comparison operator, the `IsDeflected`/`IsThrown` guards and the evaluation order all stay as they are. Both loops need the same edit. A regression check should confirm that objects inside the radius are still deflected or forced and objects outside it are not, and that the build no longer warns about `l_dist`.